Many source files in the metagame and game model code carry `using` directives for namespaces they no longer reference, such as Guild, Bundles.Metadata, Rpg.Utils, View.Utils.String and ExoSkeleton.Loaders. These unused imports clutter the files, obscure real dependencies and cause compiler or IDE noise. Remove them without changing behaviour.

In the Map model file, the header imports Elrizo.Legends.Model.Metagame.Guild, Elrizo.Legends.Model.Game.Bundles.Metadata, Elrizo.Rpg.Utils, Elrizo.Legends.View.Utils.String and Elrizo.ExoSkeleton.Loaders. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from code that was moved or deleted. The same pattern shows up in the Quests, Encounters, Game, Adventures, Arena and Abilities files, and in an AI controller. So I am doing a single cleanup across all of them rather than fixing one file at a time. I leave the other directives alone, including Arena and Achievements, which the code still appears to use.

The risk is a type that actually lives in one of the dropped namespaces, or an extension method that resolves only through one of them. Removing such a directive causes a compile error or, worse, quietly binds a call to a different overload. Extension methods are easy to miss by eye, so I still need to check each removal against actual symbol use. There is nothing for a unit test to check. The test is that the project builds cleanly with no new errors or warnings and that existing tests pass unchanged.